Dependency invalidation in the in-memory cache provider works the wrong way round. When a key is cached with dependencies and one of those dependencies is later removed, the dependent entry stays in the cache and goes stale. Removing a key instead drops the keys it depended on. Storing a null item, for example when a factory returns null, also fails. Removing a key should evict everything that depends on it, including entries further down the chain, matching the Redis provider. Null results should simply leave nothing cached.

Today, when an item is set with dependencies, `_cache.Set(GetDependencyKey(key), dependencies, cacheItemPolicy)` records under the item's own dependency key the keys that it depends on. `RemoveKey` then reads that list and removes those keys, one level deep only. So removing a dependent wipes its parents, while removing a parent leaves its dependents in place. That is the opposite of what invalidation needs, and it probably differs from how the Redis provider stores the relationship. Separately, `MemoryCache.Set` rejects a null value, so a factory returning null can never be stored. The comment saying such a value "is stored" is wrong.

I am turning the relationship around. For each key an item depends on, the dependency entry of that key holds a list of its dependents, and the new key is merged into that list with `Union`. The read-merge-write runs under a lock so that concurrent sets do not lose each other's entries. The list gets a plain `CacheItemPolicy` instead of the item's policy. It belongs to the parent, not to any one child, and a stale child name in it is harmless because removing a missing key does nothing. `RemoveKey` now takes the dependents list out with `Remove`, which returns the value, and calls `RemoveKey` on each dependent, so chains are followed to the end. Because the list is removed before it is walked, a cycle reaches an empty entry the second time round and stops. When the item is null, I remove the key instead of setting it, so the factory path rebuilds the value on every call. The comment there needs to change to match.

Tests should check that removing B evicts A when A depends on B, and that removing A leaves B alone. They should also check that a chain C→B→A is cleared from A, and that a cycle returns without recursing forever. Two more cases: a null-returning factory should not throw and should be called again next time, and two keys depending on the same parent should both be evicted.